In the grid copy handlers, several local variables have names that do not match what they hold. Examples are a cell value called `focusedColumn`, plus names left over from other forms. This misleads readers and reviewers. The names should describe their contents, and behaviour should stay exactly as it is.

In `barManGrid_ItemClick` for the partner-group grid, the local `focusedColumn` holds the result of `GetFocusedRowCellValue` for the focused column's field name. It is the cell's value, not a column. The copy branch checks that value for null or empty text. If the value has text, it goes to `Clipboard.SetText`. Otherwise the else branch handles the empty case, which the comment says clears the clipboard. The name suggests a `GridColumn` object, so anyone reading the null check or the `ToString()` call could misjudge what is being tested. I'll rename it `focusedCellValue` at its declaration and at each use: the null check, the length check, and the `SetText` call.

The same handler pattern appears in other forms with misleading names like `obnj`, `mDepositBackup`, `finBlagajna` and `morfologijaVrstaRijeci`. Those get names matching their contents in the same pass, so the copy handlers read alike. This is a pure rename. The control flow and the early return on a null row stay untouched, so nothing new needs testing. A compile plus a quick manual copy of a filled cell and an empty cell confirms nothing changed.